When an app is updated, the watchdog always restarts it afterwards, even if it was deliberately shut down, for example through a planned-shutdown intent. An app closed on purpose should stay closed after an update. Its files should still be replaced, and its saved intent should stay what it was.

Today the update path stages the package and sets the app's intent to Intent.Updating. It stops the supervisor and swaps the files. Then the finally block always sets Intent.Normal and calls Supervisor.StartNow("dopo l'aggiornamento"). That overwrites any earlier intent. An app put into PlannedShutdown gets restarted and loses its shutdown intent, and the persisted intent probably ends up as Normal too. The fix is to read app.Intent.Current before switching to Updating, restore that value in the finally block, and call StartNow only when the restored intent is Normal. Restoring the value, not hard-coding one, also keeps any other non-Normal intent intact.

The test should extend the existing update scenario. It sets PlannedShutdown through a SetIntent request and exits the process, then publishes a newer version. It should check that the update is still reported and the exe content is replaced. It should also check that the start count does not grow and that intent.json still holds intent 1.